The model for remark confirmations now expects two more values when it is built, and the places that create a fresh confirmation for a remark, a status update and a resolve message have not caught up. Those places need updating so the client builds again. A newly created confirmation has nothing yet to record for those two values, so they should start out empty. Everything else about the confirmation must stay as it is: the fragment type, fragment id, state, type and the category-restriction timestamp.

Today each of the three creation sites builds a RemarkConfirmation from eight arguments and stores it with AddOrUpdateAsync, passing false as the last argument. The arguments are a new Guid, the registrationId, the remarkId, the fragment type (Remark, StatusUpdate or Resolve), and a fragment id. The fragment id is null for Remark and Resolve and is the statusUpdateId for StatusUpdate. Then come the computed confirmation state, the confirmation type, and an affected timestamp. That timestamp is DateTime.UtcNow only when isCategoryRestrictionMet holds and is null otherwise, as the nearby comment says. The RemarkConfirmation constructor now takes two further parameters, so these calls no longer match it.

At the moment of creation there is nothing to put into the two new slots. The confirmation has just been made and nothing has happened to it yet. So null is the honest value for both, in the same way that the fragment id is null where no fragment applies. I could give the constructor default values so that the callers stay untouched. I would rather pass the two nulls explicitly at every call site. That keeps each creation path a visible, deliberate choice, and it matches how the surrounding calls already spell out the null fragment id and the conditional timestamp.

The edge cases are mostly about not disturbing what is already there. The affected timestamp must keep its conditional form, and the StatusUpdate path must still carry statusUpdateId. The state and type fallbacks computed just above each call, such as resetting a type to ConfirmationType.None, stay untouched. Any other place that constructs a RemarkConfirmation will probably need the same two nulls, and that still needs a look across the project. The storage layer that reads and writes confirmations presumably gained matching columns. I should check that a null there is stored and read back as null rather than as a default value.

A test should create confirmations through each of the three paths and read them back from the database. It should check that both new values are null. It should check that the fragment id is null for Remark and Resolve and equals the status update id for StatusUpdate. It should also check that the affected timestamp is set only when the category restriction is met.